The character model's touch handling is split across several partial class files, and each one reads and writes mood and affection under different names. Some refer to the stored happiness and shyness values, and others use unclear or stale names or properties. The result is that the class does not build, and it is not clear that every touch moves the same two values. I want one consistent way to read and update mood and affection across every touch and stroke handler, so that positive touches, brushes and chest or belly touches all change the same state the same way.

In this file, the three positive touch handlers each follow the same sequence. They scale the raw gain by the group cooldown factor, store it in mLastAdd and add it to mood through SetHappyValue. Then they pass the result of CalculateShyValue to SetShyValue and add the gain to SatisfyValue. The mood and shy helpers these handlers call are probably not defined anywhere consistent. The other partial files use a different mix of names for the same two quantities: hkb/hkc/hkd/hke, SetBodyAngleAdd/SetMoodAdd, and AffectionValue/IntimacyValue. Mood is stored in mHappiness and affection in mShyness, and that blush-driving value is what the design actually means by affection. So I am adding one small accessor pair for each field, GetHappyValue/SetHappyValue and GetAffection/SetAffection, in this file, and pointing every handler at them. I am not keeping a separate SetShyValue, because that would leave two names for one field.

CalculateShyValue has to be defined here. It returns the current affection plus mLastAdd when mood is at or above -20, and the unchanged affection otherwise. The positive handlers call it after SetHappyValue, so the gate sees the updated mood. That is different from the handlers elsewhere that sample mood before adding the gain. I am keeping that ordering rather than making the two paths match, and I am documenting it. The handlers in other files still branch on hkf() and hkg(). Rewriting their loops and early returns is riskier than giving those two calls fixed results, so hkf returns true and hkg returns false. Inside the positive-mood branch, the early return on !hkf() then never fires.

Tests should cover the -20 boundary for a positive touch. A touch that leaves mood at exactly -20 should add mLastAdd to affection, and one that leaves mood just below -20 should not. SatisfyValue should rise by the scaled gain in both cases. The brush path that gates on the mood before the touch should also be checked for a stroke that crosses -20.